In the view model constructor, the noise distribution options are assigned to NoiseDistributions twice, once as the concrete list and once through a read-only alias of it. This is redundant and confusing to read, and it may raise property-change notifications twice. It should be assigned once, with the same two options in the same order.

Right now the constructor builds a List of ND_None and ND_Gaussian, stores it in ndlist, and copies the same reference into an IReadOnlyList variable. Then it assigns NoiseDistributions from each of the two variables in turn. Both point to the same object, so the second assignment changes nothing. If the setter goes through UpdateProperty with a reference check, the second call is probably a no-op. If it does not, bindings get notified twice. In either case the intermediate variables only add noise. A List converts implicitly to IReadOnlyList, so no cast or alias is needed.

I'll assign a new list literal directly. I'm keeping ND_None and ND_Gaussian as the cached instances, because the comment above depends on GetNoiseOptoionFromEnum returning those same references. The order stays None then Gaussian. A test should check that NoiseDistributions holds exactly those two instances, in that order, and that the property raises a change notification only once during construction.